When a bomb goes off, the chasing bug that sits below the player jumps upward, toward the player, instead of being knocked back. A bomb should push it farther below the player so the player actually gains breathing room.

ChasingNPC.Bomb currently adds Vector3.up * bombPushBack to transform.localPosition. The chaser settles at a negative local y, below the player. Pushing it up therefore moves it closer, which is the opposite of a push-back. The fix is to flip the direction to Vector3.down so the same bombPushBack magnitude moves it away. I could instead push it away from the player's relative position in general. But the chaser's position is already local to the player and it sits below, so a fixed downward push matches the intent and keeps Bomb trivial.

The test should build a chaser parented to the player, wait one second for it to settle, and assert that its local y is negative. That proves the premise the direction depends on. Then it calls Bomb and checks the new y equals y - 2 to three decimals. That pins the direction and assumes bombPushBack is 2 by default, which I should confirm in the component.